The preview control shows many files with no thumbnail at all. Any file that is not an image and not a part, assembly or drawing, and any part, assembly or drawing saved without a preview, gets nothing back, so the control falls back to its generic defaults even when a default image for that file's extension is already loaded. Those files should show their extension's default image instead. Folders, and extensions with no default image, should still get no thumbnail. Separately, image thumbnails come out stretched to the desired box. They should be scaled to the desired width and keep their own proportions.

Today GetPreviewBitmapSource handles image extensions first. It then sends the Document Manager extensions to GetDocumentPreviewBitmapSource and returns whatever that gives, which can be null. Every other path returns null. The defaultFileBitmapSources dictionary holds a default image per extension, keyed case-insensitively, but this method never uses it. As a result a text file, a PDF, or a part without a stored preview all look the same as a folder: blank, with the control's defaults.

I want one fallback at the end rather than a separate branch per case. I'll keep the Document Manager result in a local variable instead of returning it straight away. If it is still null, and the path is not a directory, I look up the extension's default image. That one check covers both "any other file" and "part without a preview". Directory.Exists is what keeps folders returning null. The default-image lookup has to return null when the extension has no entry, so that those files still fall through to null. I need to check that it does exactly that and does not throw. The image-file branch returns earlier, so it stays as it is. The doc comments on the class and on the method need rewording to describe the new fallback order.

For decoding, the image is currently set to both DecodePixelWidth and DecodePixelHeight from DesiredSize. WPF then stretches it to that box whatever the source's aspect ratio is. If only the width is set, the height follows the image's own proportions, so I drop the height. The comment on DesiredSize should then say that only its width drives decoding. A wide image will no longer fill the full height and a tall one will run past it, and the control is probably expected to fit it into the slot.

Tests should pin down several cases. A non-square image decodes to DesiredSize.Width wide with a proportional height. An unrelated file whose extension has a default returns that default. A part or drawing with no preview also returns its extension default. A folder returns null. A file whose extension has no default returns null.